Disposing a slot machine that never finished loading crashes. This happens when it is closed before its load completes, its load fails, or the lobby's back button closes it mid-load. Disposal should be harmless in all these cases, so the test suite can play every machine, including the ones it currently has to leave out.

Today the slot's Dispose(bool) calls _componentBuilder?.Dispose() whenever disposing is true, before the base tears down the children, the scene among them. The null check only covers a missing builder. A builder can exist without its components ever having been set up. That happens when the machine is closed before its load, when the load throws partway, or when the load is still running. Disposing those parts then reaches for an environment, scene or start they never got, and it fails. I think this is why some machines' Dispose breaks when the machine has not loaded.

_isComponentsInitialized tracks the same setup, but I probably shouldn't reuse it, because DeinitializeComponents likely clears it on close. A machine closed and later disposed would then skip disposal it needs. So I'll add a separate flag, set right after components finish initializing and never reset, and guard disposal on it. Deinitialize already behaves this way. The test should close each machine before its load completes, with its placeholder package failing the load, and then move on to the next machine without Dispose throwing. The excluded machines join the played list.